The automatic-jobs test for saved receipts and transfers sells and transfers an article code "ART1" that never exists in the catalogue, and it uses a stock "TR" reason. So it cannot check the packing-list file that a transfer should produce when its reason asks for one. I want that test to use a real catalogue article and a reason that requests a packing list, and to assert that the file is written. The sync tests already create such an article inline, so the creation should be shared rather than copied.

In the sync tests, the test that sets up a shop builds a full ArticoliManager.Articolo inline. It gets a barcode from the shop id, its code, and its classification fields, prices 5 and 25, Visibile and Intero. It writes the article with scriviDB in the Semplice mode and asserts that the write succeeds. Then it takes IdArticolo for the movement it records. The automatic-jobs test needs exactly this kind of article. Its receipt and transfer rows point at "ART1", which is probably not a real article, so any step that looks the article up has nothing to find. Producing a packing list from a transfer probably does such a lookup.

I don't want to copy that long constructor call into a second test class. I'll lift it into a Friend Shared function on SyncTests that takes the code, writes the article, asserts the write, and returns IdArticolo. Friend makes it reachable from AutomaticiTests in the same test assembly. Keeping the assert inside the helper means a failed write stops the caller at the point of creation. The sync test then just calls it with its id, and its behaviour stays the same. I'll keep the barcode equal to the code as before. Each test uses a fresh Guid-based id, so articles from different tests won't collide.

In the automatic-jobs test, the receipt and transfer rows use the returned id. The transfer gets a CAUSALE entry in Desvar keyed by the id, whose fifth setting is "C", to ask for a packing list. CreaPLdaBolla gets switched on, and FilesDestPath points to a fresh temp directory. The test should still check arrival and the mail. It should also pin down that the directory is no longer empty after the save.